Equality checks on the timed-out request hash-table keys block on each key's own lock every time they run. Hash-table lookups call them constantly, often from several threads, so they serialise and pile up behind whatever else holds that lock. Comparing two keys should not block, and should give exactly the same results as it does today.

Right now `Equals(SXMTimeoutedRequestsHashTableKey)` wraps its whole body in `lock (syncObj)`. The body checks for null and an exact runtime type match, then requires equal `ID`s. When the shared ID is `Guid.Empty` it also compares `MsgIndex` and `MsgType`; otherwise it returns true. The lock only covers `this`, never `extObj`, so it cannot give a consistent view of both keys anyway. It just makes every comparison contend with anything else that takes this key's `syncObj`. Taking it inside a hash lookup, which the collection may be doing under its own lock, also sets up lock nesting I would rather avoid.

I will drop the lock and keep the comparison logic exactly as it is, instead of trying to lock both objects in some order. Key fields are probably set once and then left alone, which is how hash keys should behave. That still needs a look, along with whether `GetHashCode` or other members rely on `syncObj`. Tests should pin down the semantics. Null and a different runtime type give false, as do differing IDs. An empty ID compares the message fields. A matching non-empty ID is equal whatever the message fields are. A concurrent lookup test is also worth adding.